The quote-fetching code is very hard to follow. The method that picks a data source is called `test`. The request address is held in a variable named `gentguid`. The parsed price, percentage change and stock name sit in variables like `str1`–`str5` and `num1`–`num4`. There is also a conditional whose two branches produce the same result. Anyone fixing or extending quote parsing has to decode all of this first. The names should describe what they hold and the dead branch should go. Quotes, formatting and the values passed to `QuoteReceived` must stay exactly as they are now.

Right now the constructor path trims `_id` and calls a private method named `test`. That method checks the time of day and dispatches to `getData1` or `getData2`. Each of those builds a request string, passes it to `getRawHtml` as a parameter called `gentguid`, and splits the reply: on commas in `getData1`, on `~` in `getData2`. Each one then derives a rounded price string, a percentage change and a stock name, and hands them to `QuoteReceived`. All of this logic is sound enough to keep. The trouble is that the names carry no meaning, so every read of the parsing has to reconstruct what `str5` or `num3` is.

The plan is to rename `test` to `getQuote`, since it is the entry point that obtains a quote. Every `gentguid`, both in the two callers and in `getRawHtml`'s signature and its `WebRequest.Create` call, becomes `url`. In the parsing blocks I use `price`, `roundedPrice`, `change`, `changeText`, `priceText` and `name`. I'm deliberately not restructuring anything further, such as merging the two nearly identical parsing blocks into a shared helper. They split on different delimiters and read the reference value from different fields. A merge would widen the change and make it harder to confirm nothing shifted. Renaming alone keeps review trivial.

The one place I fold logic together is the ternary `num2 < 100.0 ? str4 + suffix : str4 + suffix`. Both arms are identical, so the result is always the formatted change plus `StringTable.Get(4063)` whatever the comparison says. Collapsing it to a single concatenation changes no output. I also inline the intermediate strings. In `getData1` the name now comes from `rawHtml.Split(',')[0].Split('"')[1]` in one expression, and in `getData2` I pass `strArray[1]` directly. To stay exact I keep the existing round trip for the change text: the double is turned into a string, parsed back with `Convert.ToDouble`, and then formatted with `StringTable.Get(4043)`. That avoids any risk of a formatting difference from skipping it. The price path keeps the same round-then-reparse sequence through `roundedPrice` and `priceText`. The zero-price check still compares the reparsed `priceText` to 0.0 and substitutes `StringTable.Get(4040)`.

Since `test` and `getRawHtml` are private, their callers should all be in this class. The call site in the constructor's try block needs updating, and I should search for any other reference to `test`, including reflection or string-based lookups. `getRawHtml`'s parameter rename only matters if some caller uses named arguments. That still needs a quick look, although the calls here are positional. The doc comments above these methods describe behaviour rather than names, so they stay valid.

For edge cases, the intent is that every failure mode behaves exactly as before. A short reply that makes `Split(',')[3]` or the quote split index out of range should still throw inside the existing try and reach the same catch. An empty or sentinel reply should still return early or skip the `QuoteReceived` call. The comparisons against `StringTable.Get(6079)`, `StringTable.Get(6196)` and `""` are untouched.

For a test, I'd pin down that for a fixed raw reply in each format, `QuoteReceived` gets the same name, price text and change text as before. That means a case where the reference equals the price, an ordinary gain, a change at or above 100 (to show the collapsed branch doesn't matter), and a zero price that must yield the `StringTable.Get(4040)` text. Because `getRawHtml` goes to the network, such a test probably needs a way to feed canned replies into the parsing. It may have to sit at that seam rather than drive the whole class.